The hardware-list dialogs cast the result of `ResourceService.LoadBitmap` to `Image` every time they set a dialog image. The casts are redundant noise, and they are written inconsistently (`Image` in some places, `System.Drawing.Image` in others). We want the image assignments written plainly and the same way everywhere.

In the hex editor warning, the code sets `message.Image` from `ServiceProxy.ResourceService.LoadBitmap("Image.Dialog.Warning")` with an explicit `(Image)` cast. The same pattern appears across the HardwareList namespace: the reset ECU, reboot device, open IP address, search for hardware and debug info dialogs. Some use `(Image)`, some `(System.Drawing.Image)`. These are upcasts: `LoadBitmap` probably returns a `Bitmap`, which derives from `Image`. If so, the assignment to an `Image` property converts implicitly and the cast does nothing at runtime.

I'm dropping the cast at every call site rather than adding a helper that returns `Image`. A helper would be a new indirection with no real payoff. One thing to check first: `LoadBitmap`'s declared return type must really be `Bitmap` or another `Image` subtype, not `object`. Otherwise removing the cast breaks compilation. If `Image` was only used for the cast, the `using System.Drawing` directive may become unused in some files and needs a look. Nothing changes in behaviour, so a successful build is the check that matters.